Some staff combos on the create-project form show a "(None)" entry while others start blank with no such entry, so a staff choice made there cannot be taken back. Every staff combo should offer one blank "nobody chosen" entry, and the job test should still pass.

Today FillCombo takes a Validated flag. Only ProjectManagerCombo and InitialAssignmentEmployee get a "(None)" row with value -1. The activity-list and popup-reminder staff combos get no such row. Instead they are set to SelectedIndex -1, so that PrepareProject's fallbacks for empty ones apply. Once a user picks someone in one of these, there is no item to go back to. I am making every staff combo use the same first row: empty text with value -1. ValidateFields already treats -1 as nothing chosen, and the empty text is what PrepareProject falls back on. The work code combos still list only their items, because their value is stored as it stands. Keeping -1 as the value, rather than inventing a new sentinel, leaves the validation untouched.

The test in Jobs then has to change. It clears ActivityListYellowPriceStaff with SelectedIndex -1, which now means "no row" instead of the blank entry a user would pick. It should select index 0. The assertion that r(8) and r(9) come back as 0 and EmployeeID stays, and it pins down that choosing the blank row stores nothing from the placeholder. Its comment should stop naming "(None)", since that text no longer exists.